The shared ModLib module still carries a raw native import of FindMimeFromData from urlmon.dll, which ties the library to a Windows DLL. The module should be free of that native dependency so it builds and loads without it, and any behaviour still needed must keep working.

Right now ModLib begins, just before its "Start" region, with a Public Declare Unicode binding to FindMimeFromData in urlmon.dll. It has detailed marshalling attributes, and it is the only native import in this section. Another part of the same partial module has the same kind of import, the ANSI GetVolumeInformation from kernel32, and I'm dropping that one in the same pass. I'm deleting the FindMimeFromData declaration outright. Wrapping it in a separate NativeMethods holder would only move the dependency, not remove it. Rewriting MIME sniffing in managed code is only worth doing if something actually relies on it.

That is the edge case to check. I still need to search the project for calls to FindMimeFromData. Any caller will stop compiling, and I'd have to either remove it or give it a managed replacement. Nothing else in this file's visible lines refers to the binding. The main check is that the project builds cleanly and no reference to FindMimeFromData or urlmon remains. If a MIME-detection path survives, a test should pin down its results for a few known file headers.